With both flags set, the shipping list retrieval should fill the table the caller passes in, even when that table starts out empty with no columns, as it does after an earlier query found nothing. Each matching slip line should come back as a row with its line number and product name. Today that probably fails.

Fnc出荷取得_F1407MK takes a DataTable from the caller and fills it with shipping lines that fall inside the shop, customer, JAN and supplier ranges. When mblnFlag1 and mblnFlag2 are both set, it probably assumes the table already has its columns, perhaps set up by an earlier fill that returned data. A brand-new DataTable, or one left over from an empty query, has no schema. So adding rows probably fails, or the function returns before it adds any. I still need to check exactly where the code path breaks.

I would rather have the function make sure the columns it writes, at least GYO and NAME, exist before it adds rows. Asking every caller to prepare the table would be worse. The function must not add columns twice when the table already has them. The test should open the masters, add one slip line with intGYO 2 and lngJAN 4901, and open every range fully. It then passes a fresh DataTable with both flags set and checks that the call returns True. Its first row should hold GYO "2" and the master name "商品A", which the Masters fixture probably maps to that JAN.